The View menu's "Outline" item is bound to F3. That key probably clashes with another command, most likely a find-next style action elsewhere in the editor. The Outline tool window should open with F4 instead, so that each shortcut does one thing and pressing F3 no longer brings up the outline unexpectedly.

The View menu is built with a series of Item calls. Each call wires a label to a lambda that calls ShowToolWindow and can also take a shortcut key. Project explorer uses F2, Outline uses F3, and Working files uses Control+Tab. The reason F3 has to move is probably that it is wanted, or already registered, for another command. Two items with the same Keys value make the shortcut ambiguous, so only one of them would respond. I'm moving Outline to F4, which sits next to F3 and keeps the tool-window keys grouped. This is simpler than removing the conflicting binding from the other command.

Before I do this I need to search the project for any other binding that already uses F4. I also need to check for anything that assumes Outline is on F3, such as docs, tooltips, a shortcut list, or key handling in the outline or editor forms. A test should check that the Outline item's ShortcutKeys is F4 and that no two menu items share a shortcut.